Right-clicking inside a grid hosted in one of our controls opens the grid's own context menu, and the control's general menu opens as well. Only the grid's menu should appear there. The cluster editor test also does not prove that operators can still be changed from the menu the user actually sees. It fakes the menu by calling internal hooks, so a broken or misbuilt menu would still pass. The test should open the control's real menu and pick "change operator → minus" from it the way a user would.

The cluster test currently uses a reflection helper, `Call`, which walks up the type hierarchy to invoke the non-public `OnBeforeShowMenu` on the editor. It then calls `editor.MenuClick("", "ReplaceItem", "1")` directly. That skips the menu that gets built and shown, so it checks the handler and not what the user clicks. Because menu opening is being reworked so a grid right-click does not also raise the control's menu, I want this test to go through the real path.

In the test, I'll call `editor.ShowMenu("", Point.Empty)`. I'll read the opened strip from `LanralinMenuManager.Instance` through its `m_Opened` field, using the existing `ChooserTests.Get` field reader. Then I find the item whose text is "שנה אופרטור" and `PerformClick` its second drop-down entry, which stands for the old `"1"` argument. Whether the manager tracks the opened strip in `m_Opened` is something I still need to confirm in the menu manager. Afterwards I close the menu so it does not stay open into later tests. Once nothing uses `Call`, I'll delete it.

The assertions stay the same: the query ends with "from 629014-banks" and row 1's operator cell reads "פחות". Together they pin down that the real menu item reaches the editor. The alerts test needs a matching check: after a right `OnMouseClick` on the grid and a short pump, the manager's opened strip is either null or not visible.